The infrastructure tool view model for horizontal alignments does not compile against the road and alignment model used in our lighter build. It reaches for graphics-host calls, predefined layers, styled-shape factories, parent-alignment links and an alignment start property that this model lacks or names differently. That blocks the whole Infrastructure component, not just this window. The file should build in both configurations from one source. The full build must keep its current behaviour, and the lighter build should compile and run without those features rather than fail.

Right now the view model assumes the full domain model everywhere. On an alignment change it re-evaluates the horizontal alignment shape before updating the station equation rows, because both read the new geometry. On resize it calls FullExtent on the control host. When the chainage marker is rebuilt it reads StartChainage from the alignment, takes the ApplicationBase predefined layer from the shape manager's context and adds a LayeredStyledShape line. A removed road element loses its ParentAlignment when that link points at this window's alignment. The indirection helpers return the road, the alignment, or a new HorizontalAlignmentStyledShapeFactory. None of these exist in the lighter model, and there the alignment's start value is called StartDistanceAlong.

The sibling view models in this component handle the same problem with the OTHER_DOMAIN_VERSION compilation symbol, wrapping model-specific code in conditional blocks. I'll do the same here so that a single file serves both builds. An adapter interface over the two models would be cleaner in theory, but it would touch many call sites across the component and go against the pattern the neighbouring files use. The conditional blocks keep the full build's code exactly as it is. The start property I'll switch to StartDistanceAlong without a guard. I still need to check that the full model exposes that name too, otherwise that line needs its own guard.

For methods that must return something, the lighter build gets a separate negated block returning default. This matches the cross-section shape factory method next door. So IndirOldEntityExtractor, IndirOldAlignmentEntityExtractor and IndirShapeFactoryFactory will return null in that build. This is the edge case to watch. Whatever consumes these delegates, whether it is the graphics control setup or the old-entity handling, has to tolerate null. I haven't confirmed that, and it still needs a look before I call the lighter build usable, not just compilable.

Several behaviours quietly disappear in the lighter build. The alignment shape is no longer re-evaluated, but the station equation update still runs afterwards. Resizing does nothing. The marker code still computes the median station and the normalized tangent, but it adds no shape, and RefreshTemporaryShapes is still called, so the temporary layer refreshes with whatever else is in the list. Removing a road element leaves its ParentAlignment untouched. The appBaseLayer declaration and the shape that uses it have to sit in guarded blocks together, or the lighter build fails on the missing variable. The comments between them can stay outside.

Other parts of the component need the same treatment, and I expect that work runs alongside this file. That includes the data-grid adding-new handler, the cross-section template creation, the connection-tag filter and cursor loading in the linking mode, the centerline setting in the governor, and the SetLocatedBy bridge, which returns false when the symbol is off. The governor's export registration moves to ServiceProvider.Current. None of that changes what this file needs, but the component only builds once all of it is consistent.

A test should build the component with and without the symbol. With it defined, the existing behaviour should hold. The marker line sits square to the tangent with a half-length of a twenty-fifth of the curve, resizing refits the full extent, and the parent link is cleared only for this window's alignment. Without it, opening the window, resizing, moving the position bar and removing a road element should not throw. The indirection helpers should return null, and a NaN position should still be treated as the curve start.